The property-by-property comparison that decides whether two values are equal gets simple cases wrong. It can throw on nulls and on strings. It reports any two numbers as equal. It should give correct answers for these values, so callers that check for changes can rely on it.

ArePropertiesEqual<T> loops over every public property of typeof(T), calls GetValue on each side and compares with Object.Equals. That breaks in three ways. Indexers count as properties, so GetValue without index arguments fails; string's character indexer triggers this. A null argument has no instance to read from, so GetValue fails there too. A type like int has no public properties, so the loop never runs and any two numbers come out equal. I drop indexers from the property list. Then, when either side is null, the value is a string, or nothing is left to compare, I fall back to Object.Equals on the whole values.

I keep the per-property path for real models, since callers rely on it. The doc comment needs to say this. Tests should cover: both null gives true, one null gives false, two different strings give false, 1 and 2 give false, and a type with an indexer compares without throwing.